When a chosen action in the ACS requests changes to its own parameters, variable parameters reach the change handler unsubstituted, without the value the action was selected with or the decision time. An agent therefore cannot have an action set a variable parameter to its selection value. Separately, the learning thread can be signalled more than once for a time stamp whose local episodic memory an earlier round has already used and removed, and it should pass such a request over rather than running again without it.

Right now, when the chosen action carries parameter change requests targeted at the ACS itself, the code builds toOutput, the substituted tuples, but only uses it for the trace message. It then calls ActionCenteredSubsystem_OnParameterChangeRequested directly with targetedParams.Parameters.ToArray(), so a variable parameter arrives at the handler as the raw tuple rather than with the chosen value and decision time. The fix is to pass toOutput.ToArray() to the handler, which is what the log already claims is being published. I keep the direct call rather than switching to publishing, because the existing comment says the direct call is deliberate.

In the learning thread, after taking _alocker's read lock, the round only checks alive_l. Another file now replaces a local episodic memory record on a repeated learning time stamp instead of throwing, and a later signal can name a time stamp whose record a previous round already consumed and removed. I'll guard the round with HasLocalEM(l_input.Time_Stamp) as well. Since only this thread removes records, the check can't go stale between test and use. Tests should pin down that a chosen action sets a variable ACS parameter to its selection value. The test class is joining a shared collection, probably because rule parameters are global.